When frmCU fills its on-screen controls from its section fields, the DC, DF and DN blocks (DN carries the notes) are each gated by their own check box: chkQuadroO, chkQuadroR and chkQuadroW. The program treats DB, DC, DF, DN and the notes as one section G, and clears them together as a group. The screen should treat them the same way. Ticking section G should fill DB, DC, DF, DN and the notes together. The doc comment on the fill routine should describe the new pairing.

Today RiempiCampiGHL copies the form's section fields into their controls in separate blocks, each guarded by one check box. LB follows chkQuadroL, AU follows chkQuadroH and DB follows chkQuadroG. DC follows chkQuadroO, DF follows chkQuadroR, and DN plus txtANNOTAZIONI follow chkQuadroW. Elsewhere the code groups DB, DC, DF, DN and ANNOTAZIONI as section G; the buffer-clearing routine on frmModello empties them as one set under its SvuotaG flag. So the screen can show, for example, G data with the DC part missing. That happens whenever chkQuadroO is unticked while chkQuadroG is ticked. The three separate boxes no longer match how the data is grouped.

The smallest fix keeps the blocks as they are and only changes their guards. The DC, DF and DN conditions become chkQuadroG.Checked, and the inline comments naming the old boxes change with them. I could merge the four G blocks into one If, but that moves hundreds of assignment lines for no change in behaviour. Separate blocks under the same condition read the same and keep the section markers useful. The summary comment gets rewritten to pair chkQuadroG with DB, DC, DF and DN plus the notes. It still says an unticked section leaves its controls untouched, and that stays true, because nothing in this routine clears them.

I still need to check where chkQuadroO, chkQuadroR and chkQuadroW are read or written elsewhere, for example in saving, validation or the designer. If they remain, they may now be dead or disagree with G. That check is separate from this routine. A test should pin down two things. With only chkQuadroG ticked, a DC field, a DF field, a DN field and txtANNOTAZIONI are all filled. With chkQuadroG unticked, those controls keep their earlier values even if the other boxes are ticked.